Connecting to an MP85 device allocates native memory for the ping reply buffer and never frees it, so every connection attempt leaks memory, whether it succeeds or fails. When the connection fails, the adapter-info buffer is also left allocated after the error box is shown. Long-running monitoring with repeated reconnects should not keep growing the process's native memory.

In ConnectDevice, ptr1 is a local declared inside the try block. It holds a LocalAlloc(LMEM_ZEROINIT, er.DataSize) block of 255 bytes attached to er.Data for the ICMP echo reply. Nothing releases it, so each call leaks it. The catch block builds the error message from the adapter and gateway lists and shows it, but it does not release pAdapterInfo. I need to check how pAdapterInfo is allocated and whether the normal path already frees it. If it does, freeing it only in the catch avoids a double free. My understanding is that on Windows Marshal.FreeHGlobal calls LocalFree, so it is a fitting release for a LocalAlloc block.

To free ptr1 on every exit, I move its declaration above the try, start it at IntPtr.Zero, and assign it inside. Then I release it in a finally block instead of repeating the free in each return path and in the catch. If something throws before LocalAlloc runs, the finally frees a null pointer, which should be a no-op. A test should run many connect attempts to reachable and unreachable addresses, check that native memory stays flat, and check that no double-free crash occurs on the error path.